When a joystick tilt is cancelled, the code that resets the propel and fire sprite alpha is cluttered. It copies values into pointless temporaries and uses awkward names like alpha_ and color_. This should read cleanly without any change in behaviour, as part of a wider readability tidy-up.

In MobileJoystick, the switch that ends a tilt has two cases, "propel" and "fire". Each one cancels the pending fade invoke, stops the fade coroutine if one is running, and clears its tilting flag. It then restores the sprite's alpha. To do that it copies PropelAlpha or FireAlpha into a local, takes a copy of the sprite color, sets its alpha, and writes it back. Both cases are in one switch scope. The second case therefore can't reuse the names alpha and color, which is why alpha_ and color_ exist.

I'll drop the intermediate alpha local and assign the field straight into the color's alpha. In the fire case I'll rename the color local to fireColor. The copy-modify-assign pattern stays because Color is a struct, so I can't set alpha on the sprite's color in place. Behaviour should be identical, and a test would only confirm that each sprite ends at its configured alpha after cancelling.